Several properties on this model class, namely Screen, Data, DataController and ParentParent, can be set but not read back. Callers that need the current screen, data object, controller or parent have no way to get them. They should be readable, returning nothing once a referenced object is gone.

Right now Screen, Data, DataController and ParentParent each have only a setter marked NoInlining. The values sit in backing fields: screenData and dataObject hold the objects directly, while baseDataController and parentParent are weak references. Since there is no getter, other code can't read the state back, and that probably blocks whatever depends on these properties. For the first two I'll add plain expression-bodied getters that return the fields. For the two weak references I won't expose the WeakReference itself, and I won't turn it into a strong reference either, because that would undo what the weak reference is there for. Instead I'll call TryGetTarget and return null when the reference is unset or its target has been collected.

I'll leave the setters and their NoInlining attribute alone. Call sites that might now read these properties still need a look. A test should set each property and read it back. It should also confirm that DataController and ParentParent return null when never set, and return null after their targets are collected.